The sign-in panel is given a view model that the panel builds for it. The sign-in control probably already supplies its own. The two can differ, so the sign-in message may not reach PowerPointMain on the right token. The panel should use the control's view model.

Right now the panel's constructor builds a fresh SignInPanelControlViewModel with the token. It then creates SignInPanelControl with that object as its DataContext. Other views are dropping the same kind of assignment: ActivityView no longer sets activitySlideShowControl.DataContext, and ClassCodeView no longer sets classCodePanel.DataContext. So the controls probably bind their own view models now, likely from the container or from XAML. Overwriting the control's DataContext would split state: the panel would hold one instance while anything else that resolves the control's view model would hold another. I would rather not resolve the view model from SimpleIoc here, because that assumes how the control gets it. Taking the DataContext the control already has, and setting Token on it, keeps one source of truth.

The hard cast is on purpose. If the control ever stops supplying a SignInPanelControlViewModel, it should fail at construction rather than fail quietly later. The token has to be set before UpdateControls runs and before any command can fire. A test should check that the panel's view model is the very instance in the control's DataContext, that it carries the token, and that the sign-in command sends its message on that token.